The data-list form base class no longer builds against the current libraries. In the panel-input and button control libraries, `DXFPanelInputListItem` is now a namespace and not a type. The `TextAlignH` and `CalraDor.Btn.tBorderStyle` enumerations have also renamed or dropped members. As a result, the column setup and the OK/Cancel button designer code in `DatalistFormBase` fail to compile. The form needs to compile again and keep its current look: left-aligned columns and a framed border on its two buttons. Other forms are being brought in line in the same way.

Right now `DatalistFormBase` uses a `using static` on `SELRADOR.SubOpData.DXFPanelInputListItem`. That form only works when the name is a class whose nested types get pulled into scope. Probably `TextAlignH` (and perhaps `CellType`) used to reach the file through that import. Now that `DXFPanelInputListItem` is a namespace, which matches how the sibling forms import it with a plain `using`, the static import is an error. The fix is to make it a normal namespace import. After that I still need to check that `TextAlignH` and `CellType` resolve, either through that namespace or through one of the other imports.

The enum members have also moved. `TextAlignH.LEFT` is now `TextAlignH.Left`, so both `AddColumns*` helpers need that spelling. They should otherwise keep setting visibility, text, width and cell type exactly as they do now. The button border value `BorderEtched` no longer exists in `CalraDor.Btn.tBorderStyle`. I could pick `Single` or `None`, as other forms do when they replace `BlackLine` and `PictureBorder`. But `BorderEtched` drew a raised, grooved frame. `None` would drop the frame, and `Single` would flatten it to one line, so `Double` is probably the closest match. I'll keep every other property on `OkBtn` and `CancelBtn` as it is, including colour, `BorderColor` and `BorderRounded`.

The designer section is generated code, so I'll edit only the values that affect compilation and leave the layout alone. Any other form in the project that still uses `BorderEtched`, `TextAlignH.LEFT` or a static import of `DXFPanelInputListItem` will need the same treatment, and a search across the solution should find them. For checking, the main gate is a clean build. Beyond that, a quick visual check or a small test is worth doing. It should confirm that columns added through both helpers report `TextAlign` as left, that the checkbox column keeps `CellType.CheckBox`, and that the two dialog buttons still show a visible border.